The station's "Refit ship" screen cannot be driven in the headless scenes today. The scenes give the ship hull no renderers, the modules no pictures, and the refit screen no install, uninstall or error sounds. So the screen cannot frame the ship or show draggable module pictures, and tests must call InventoryAndMod2 methods directly. We want a player at the station to open the refit screen and drag stored modules onto hardpoints, the way the game works.

Today each built ship gets its SpaceShip.Boxes, but its renderers field is never set. The selection box and the refit view's camera both use that field to frame the hull. The module kinds get a FactoryInfo with costs but no image, so the refit screen has nothing to draw and nothing a drag could land on. Nothing is registered under Sounds/ModuleInstallation, and InventoryAndMod2 loads a folder for each of Install, UnInstall and Error. The fix is to give the SpaceShip an empty Renderer array, since there is no art. Each FactoryInfo gets a 1×1 Texture2D named after its module kind, so the picture's name is the module's name. I also register a blank AudioClip at "/1" in each of the three sound folders.

The picture's name matters. The new drag command looks up pictures by the name GUILayout drew them under, so "drag Gun Turret mk1 > Laser Turret mk1" works only if the texture carries the module's name. An empty array is better than null, because code that loops over renderers probably breaks on null. Other files add the RenderCamera objects, enable CanModShips on the station dock, and add the drag command to the driver. The test should open Refit ship and drag the gun turret onto the laser's hardpoint. It should then check that the gun is fitted there and the laser is stored inactive. Last, it should check that a large heavy laser is refused on a medium hardpoint and stays in the store.